On a terminal whose culture uses a dot as the decimal separator, such as en-US, typing a pressure like "8.5" during an inspection gives the wrong pressure percentage. The percentage should come out correct whatever the thread culture is, and a test should guard this.

In the view model, the pressure setter turns the typed text into a number by replacing every dot with a comma and calling double.TryParse with the current culture. On a comma culture, "8.5" becomes "8,5" and parses as expected. On en-US, the comma is taken as a group separator, so "8,5" probably parses as 85 and the percentage comes out far too large. The fix is to reuse the existing TryParseNullableDouble helper and pattern-match its result to a double, so pressure input is parsed the same way as other numeric input. I still need to confirm that this helper accepts both "8.5" and "8,5". The rule that unparseable input gives 0 stays in place.

The test sets CultureInfo.DefaultThreadCurrentCulture to en-US and restores it in a finally block, so other tests are not affected. It taps Inspect, types "Pressure 8.5" on a Volvo 103 and checks that "106%" appears. That pins down correct dot handling on a dot culture.